The markup extensions and converters still look up resources, picture helpers and tasks through `velrania`. The shared resource store and helpers now live under `iasm`. Every lookup, including this one in the resource markup extension, should go through `iasm` so the WPF layer reads the resources actually loaded today.

In this markup extension, `ProvideValue` checks that `ResourceKey` is not empty and not null, and that `velrania.RESOURCES` is not null. If the key is present, it takes the value from that dictionary, and any exception is swallowed. The fallback then gives null for `Image.Source` and `ImageBrush.ImageSource` and `Description` for every other property. The only problem is the owner of the store. The other extensions and converters in this set move to `iasm.RESOURCES`, `iasm.Picture` and `iasm.File`. If this one were left on `velrania`, it would probably read a different, stale or empty store, or fail to build once `velrania` is gone.

I keep the fix to a plain rename of the owner. I do not touch the odd detail that the lookup uses the untrimmed `ResourceKey` instead of `rkey`, or the empty catch. Changing those would alter behaviour beyond the move. The null guard on the store stays. Other references to `velrania` elsewhere still need a search. A test should show that a key registered in `iasm.RESOURCES` resolves, and that a missing key still gives null for image sources and `Description` elsewhere.